The Feeds view gets its header and footer notification messages only when the app starts with a default feed to show. If the app starts on another view, or no default feed is found, the Feeds view has no messages when the user later opens it. It should always have them.

At startup, after BuildControls and CommandManager.SubscribeForControlEvents, the code looks up the last played track and a default feed. ConfigureFeedsViewNotificationMessages is called only inside the branch where defaultFeed is not null, just before SetRootFeed and the switch to ViewNames.Feeds. Any startup that skips that branch leaves the Feeds view's header and footer unconfigured. I'll move the call up, right after the control events are subscribed, so it runs on every startup. I won't add a second call in another branch, because that would scatter the setup.

The call needs the controls to exist, so it has to come after BuildControls. It probably doesn't depend on which feed is set, but I still need to check whether it reads ViewManager.Feeds.Feed, which can now be null when it runs. A test should start the app with no default feed, open the Feeds view, and check that the header and footer messages are there.